In a repeating container, every group should behave as its own independent copy of the template. Typing into a field in one group must not change the other groups or the template. Each copy must keep its concrete component type and settings such as validation logic.

When a repeating container such as the `rows` schema renders its groups, each group's components probably come from the template in `Components` in a way that is not fully independent. Either the same instances are reused across groups, or they are copied through something that loses the derived type or nested objects. Then input typed into the first group leaks into the others and into the template, or a `NumberInputComponent` stops being one. I want each group built from a deep copy of the template that keeps the concrete types. A reused instance or a shallow member-wise clone looks tempting, but it would still share nested objects like `ComponentLogic` between groups.

The test should render a group with a text field and a number field that carries validation. It then types into the first input only and checks several things. Every entry in `ComponentsCollector` must hold a `TextInputComponent` followed by a `NumberInputComponent`. Only the first group's text value must be "first", and the second group's must stay null. The template's own text value must stay null. The second group's number field must still carry the validation logic "value < 5".